The daily sales VAT report (SaleVATReports_A) gives the wrong bill numbers for shops that pick their receipts (program property 30). For each sale date, the first and last receipt numbers come from the order's own receipt number, not from the number the bill was picked under. So the report does not match the picked bill sequence that such shops actually hand out and file. For these shops, each day's range should span only the picked bills and use their picked receipt numbers. Shops that do not pick receipts should see no change.

Right now the first step of the report fills DummyMinMaxTran with one row per SaleDate. Each row holds the MIN and MAX of ReceiptID, ReceiptMonth and ReceiptYear, taken straight from OrderTransaction (alias a), for DocType 8 with ReceiptID > 0, plus Condition. A JoinPick fragment is spliced in after the table. Whatever that join does, the aggregates always read a's receipt columns. So even when bills are picked, the day's range shows the order's own numbers. The later query then uses MinID/MaxID etc. as the day's ReceiptID and MaxReceiptID. That is where the wrong numbers come from.

I'll branch on GroupType. I expect value 2 means the shop picks receipts, though I should confirm how GroupType is read from property 30. In the picking case I inner-join PickTransactionDetail pt on TransactionID and ComputerID, and take MIN/MAX from pt's receipt columns. The inner join also drops days whose orders were never picked, so only picked bills count. Otherwise I keep the plain query on a with no join. That drops JoinPick from this statement. I could instead just switch the columns and keep JoinPick, but I'm unsure what it joins in each mode. Writing both queries out makes the source of the numbers plain. I still need to check that Condition never uses an alias that only JoinPick brought in. I also need to check that the later query joining DummyMinMaxTran back to the transactions, and the VAT sums, count only the picked bills when GroupType is 2. Otherwise the VAT totals won't match the range.

The test should keep the existing non-picking case: two days, ReceiptID 1|3, MaxReceiptID 2|3. Then set ProgramPropertyValue property 30 to 2 for the shop, with PickTransactionDetail rows for transactions 1 and 4. In this range it should expect a single row with TransactionVatable 100, ReceiptID 11 and MaxReceiptID 11. That shows both the picked numbers and the restriction to picked bills.